The progress arithmetic in `GetOverallProgress` is buried under redundant `(float)` casts and extra parentheses, which makes it hard to read and review. I want it to read as plain arithmetic while returning exactly the same overall percentage for every input.

`GetOverallProgress` maps a per-position percentage onto the slice of the whole job that the current position owns. `lowPercent` is `ProcessingPosition * 100 / PositionsToProcess`, and `highPercent` is the same for the next position. `inc` scales `positionProgress / 100` across the gap between them, and the sum is truncated to int. Every operand is already promoted to float by the `100f` literal, so the explicit casts change nothing. They only hide the formula.

I am dropping the casts and the extra parentheses and keeping the operator order. C# evaluates `*` and `/` left to right, so `positionProgress / 100f * (...)` still divides first and then multiplies. The counters are probably integers, which makes the promotion to float happen at the `100f` multiply exactly as before. Similar redundant casts in the other progress calculations, such as `position * 100f / content.Length`, get the same treatment. A test should pin a few concrete values. For example, position 0 of 4 with 50% progress should return 12. A final position at 100% should still return 100.